When a gate is placed on a selected wall, the gate cuts that wall away but the wall's selected state and its info panel stay behind. A selected building that leaves the selection should be deselected at once. Picking under the mouse should also ignore placement ghosts by a clearer rule than the selectable component's enabled flag.

Today the pick loop in SelectionManager keeps a hit's SelectableObject only if the component is enabled. That flag is how ghost buildings are kept out of the pick. Map is about to put a ghost's collision box on a layer the selection ray does not hit, and restore the normal layer on placement. That makes the enabled check redundant. It would probably also drop objects whose component is disabled for some other reason, so I remove it. The pick then passes through the gate ghost and finds the wall, and the placing click selects that wall.

The gate then cuts the wall away and RemoveObject runs. Right now it only takes the object out of m_selectedObjects, so the wall keeps its selected visuals and the building info panel stays open. I will call obj.Deselect() only when Remove returns true, so objects that were never selected are not touched. The gate test should check that the highlighted object is not the ghost's selectableObject, that no Building info/Name panel is left after placing, and that selecting the gate opens its lock gate button.